In the check form's patient list, the column headers are swapped: the column holding chart numbers is labelled "주민등록번호" and the column holding resident registration numbers is labelled "차트번호". Staff can easily mistake one identifier for the other when looking up patients. Each header should describe the data actually in its column, in every view of the grid.

Each of the three places that fill DataGridView2 sets the display order by name: personId at display index 1 and ptName at display index 2. It then labels headers by position, with Columns(0) as "주민등록번호", Columns(1) as "차트번호" and Columns(2) as "이름". Since personId is the resident registration number, it is probably the column at index 1, and index 0 probably holds the chart number. The first two headers are therefore the wrong way round. The names are correct but attached to the wrong indices. I still need to check the query's column order to be sure index 0 really is the chart number column.

The smallest fix is to swap the two header strings in all three blocks and leave the "이름" header and the DisplayIndex calls alone. I could set headers by column name, as the DisplayIndex lines already do. That would not depend on column order, but I don't want to assume the first column's name without checking the queries. For now I swap the strings and keep the index style so all three blocks stay identical. It is worth looking elsewhere in the project for the same copied header code. A test, or a manual check, should load each of the three views and confirm that the chart number column shows "차트번호", the personId column shows "주민등록번호", and ptName shows "이름".